The main menu misbehaves in several small ways, in both the full and Lite menus. After the rider's look-down animation plays, he never returns to his idle loop. A second tap during the fade-out to another scene can start a different button, so the scene the player chose may not be the one that loads. The settings button responds to an area that does not line up with where it sits on some screen shapes. The rider's intro fade-in does not finish on its own alpha. The logo and the menu buttons slide in by the wrong distance on screens that are not the reference size. All of this should behave consistently.

The rider setup puts "Color Select loop" and "Color Look Down" on animation layer 3, and both use WrapMode.Loop. The comment says Update restarts the idle loop only when neither clip is playing. A looping clip never stops playing. So once the look-down starts, that condition is never met again and the rider stays looking down. I could give Update a timer or a clip-length check. Setting the look-down to WrapMode.Once is simpler, because the clip then ends by itself and the restart logic Update already has takes over. I will reword the comment so it says the idle clip loops and the look-down plays once.

Menu taps are gated only by screenInFlag. That covers the fade-in but not the fade-out. The old comment counts on each button's down flag to stop a repeat press. That flag does nothing about a different button being pressed while the first one's fade is still running. The switchingScene flag already exists, so I will require it to be false as well. Once any button has started a scene change, further taps are ignored. I am not adding a per-button guard, because switchingScene already describes the state I want to lock. The Lite menu has the same condition and needs the same change.

The settings hit test places its rectangle at Screen.height - 90 * scaleFactorY but gives it a height of 90 * scaleFactorX. When the two factors differ, the box is offset from its own height and the bottom strip is missed or overshot. Using scaleFactorX for the offset makes the rectangle sit flush with the bottom edge. This probably matches how the button is drawn; I still need to check the draw call.

In intro step 8, alphaLevelRider is increased but the end test reads alphaLevelBigAir. If the big-air alpha is already at 1 by then, the rider jumps to full opacity after a single step. If it is not, the step never ends. Either way the rider fade is wrong. The test should read alphaLevelRider.

The logo's y offset and the practice, competition and trophies x offsets are multiplied by scaleFactorY or scaleFactorX when drawn. I need to confirm where introLogoOffY and the intro…OffX values are set. If they are already computed in scaled screen pixels, the extra multiply scales them twice. The slide distance then grows or shrinks with the square of the factor, and the buttons start or settle in the wrong place away from the reference resolution. I will use the offsets as they are in both the full and Lite menus and leave every other term in those rectangles scaled as before.

Other files are getting related fixes for input timing and hit boxes, but this file only needs the points above. For testing, I would check these cases. The rider returns to the idle loop after one look-down. A tap on a second button during the fade-out does not change the destination. A tap inside the bottom-right settings area at a non-reference aspect ratio registers. The rider reaches alpha 1 over several frames and the intro moves to step 9. At two different resolutions, the logo and buttons end their slide at the same relative positions.